The AzureStorage method in DynamicFormsManagement names its storage account parameter after one specific account, which makes it read as tied to that account rather than taking any account name. The parameter should have a neutral, self-explanatory name so callers and maintainers understand it is the storage account name.

Right now AzureStorage takes ToolPath, accountkey and a parameter called mimsappformsstorage, and that value is spliced into the connection string as the AccountName before the optional AZURE_TABLE_ENDPOINT suffix is added and the string is parsed by CloudStorageAccount.Parse. Functionally the parameter is just the account name, but its name suggests a hard-wired account, which is misleading to anyone reading the signature or calling it for a different account. I'll rename it to accountname and update its single use in tableconstr.

This is a pure rename, so behaviour stays identical: the same string is built, the empty-accountkey guard is unchanged, and the endpoint override still appends as before. Because the parameter keeps its position and type, positional callers compile unchanged; I still need to look for any callers using named arguments with the old name, since those would break. A test, if any, only needs to confirm the connection string still carries the given account name.